The "Расчет" button at the top of the screen is written out twice, once in the work menu and once in the master menu, so any change to its position, caption or what it triggers must be made in both places and can drift apart. The slag-block entry in the master's wall material list picks its texture with a hard-to-read expression that scans the texture array twice. Please tidy both without changing how the menus look or behave. The UI tests should also read numbers off the cost panel in one consistent way.

Right now `MenuWork` and `MenuMaster` each draw a button at `bCalcLeft, 5`, 100 wide and `bHeight` tall, with the caption "Расчет". On a click each sets `Main.operation = "calc"` and `Main.fCalc = true`. The two copies match today, but nothing keeps them matched. I'll pull this into one private method and call it from both menus. The button that sits next to it differs between the menus ("Мастер" in one, "Редактировать" in the other), so it stays where it is. Only the shared part moves.

The slag-block texture expression calls `Array.FindLastIndex` on `texBlock` for a non-null entry. If none is found it falls back to index 0, and it runs the search a second time to get the index. `Array.FindLast` with the same predicate gives the last non-null texture directly. When every slot is null, the old code returned `texBlock[0]`, which is null anyway, so nothing changes there. The one case that differs is an empty array. There the old indexing would throw, and `FindLast` returns null. I still need to check whether `WallMaterial` copes with a null texture. I'll leave a short note that the loader probably places this texture at its material's slot, which is why taking the last filled entry is enough.

On the test side, each test class reads cost-panel numbers with its own helper. The one in WorkTests keeps only digits and dots, so it can't parse a negative value or an exponent. OtherTests slices off the last three characters. MasterTests accepts `-` and `E`. I'll replace all three with one shared helper on `App`. It takes a prefix and an optional label to start searching after, and it uses the broader character set. The existing assertions already pin down the numbers: brick volume, roof area, total work cost and the foundation figures. If those still hold after the change, the refactor hasn't altered any visible value, and clicking "Расчет" from either menu still opens the cost panel.